Every product purchase today comes back as a generic purchase model, whatever the app's settings are. As a result the app cannot tell whether to send the user to Google Play billing, to the operator's portal in a web view, or outside the app. Purchases should come back with the type that matches how the product is actually bought.

Right now GetProductPurchase always builds a plain ProductPurchaseModel carrying the asset and product fields and the lowest gross price. The abstractions already define IInAppProductPurchaseModel and IWebViewProductPurchaseModel, but nothing in this file implements them. So a caller that checks the purchase's type never sees the in-app or web view case. In this file I only need two subclasses of ProductPurchaseModel. The in-app one carries ExternalProductId, the store id. The web view one carries AssetId, which GetProductPurchase currently accepts and then drops.

Subclassing keeps the shared fields in a single place. GetProductPurchase can then pick the concrete type and fill those common fields once. Picking the type needs the SDK configuration (IsInAppPurchasesEnabled, IsWebPurchasesEnabled), so the service has to take a configuration container. The order of choice is: the store when in-app purchases are on and the product has a non-blank "ExternalId" in its CustomAttributes; otherwise the web view when web purchases are on; otherwise the plain model. That means a product with no store id falls back to the web view or the plain model. Tests should cover all three outcomes and check that the store id is passed through.